Rows tagged as RC accommodation confirmations (the RCAccomConf filter value) never show up in the reordered grid list. The sorting routine gathers rows group by group and skips that category, so those rows are silently lost. They should appear, grouped right after the accommodation-type rows and before RC products.

The reordering method builds lNewRows by appending pRows one category at a time. Each category is picked by the int value in the FilterTag cell. Some Other rows are split further by the JalvaVelSemperWCFGLType cell (1 or 2). The order runs Accom, then Other type 1, then RCProducts, then Purchases, then Other type 2, and so on. A row whose FilterTag is RowFilter.RCAccomConf matches none of these Where clauses, so it never lands in the new list. The accommodation-confirmation group needs its own pass, placed after the Other type 1 pass and before RCProducts.

I'm adding one more AddRange in the same style rather than switching to a catch-all for unmatched tags, which would hide bad ordering. I should still check the rest of the method for any other enum values that are dropped. A test should check that RCAccomConf rows appear once, between the Other type 1 and RCProducts groups, and that the total row count matches the input.